Pressing Print on the design page, on a machine with no printer installed, should not fail or silently do nothing. The page should be saved as an image in the printed-pages folder, with no modal dialog left open, so the user still gets a copy of the design.

The Print toolbar button on the main form (toolStripButton1Print) goes through the PowerPacks PrintForm. On a machine with no printer, there is nothing to send the page to, so the outcome today is probably an error dialog or nothing at all. What I want is for PrintForm to fall back to writing the rendered page as a PNG named page-*.png into a known folder, exposed as PrintedPagesFolder so that callers and tests can locate it. The fallback itself belongs in the printing code, not in the form, so every caller benefits from it.

The test creates a new design, counts the existing page-*.png files (zero if the folder does not exist yet), clicks Print inside ModalDialogs.Closing, and checks that no dialog appeared. It then expects exactly one more file, and expects the newest file by name (pages.Max()) to be 1100 by 850. That size fixes the landscape page dimensions. Taking Max by name assumes the file names sort in creation order, so the naming scheme has to ensure that.